The job that copies rows between databases builds its insert parameters with its own hand-written loop, separate from the parameter binding the table data grid already uses. I want both to bind values the same way, so a fix to value handling in one place covers both.

For each row read, the job creates a fresh insert command, and for every column it creates a parameter named "@p" plus the column index, sets it to reader.GetValue(i), and adds it. It then sums ExecuteNonQuery into rows. This is the same create-name-value-add sequence that TableDataViewModelBase has as a static AddParameter helper. I would rather call that helper than copy the pattern into a local method in the job. A local method would still leave two code paths that can drift apart. The job then needs a using for TeldaVan.Core.GridView, and the helper has to be public static, which I still need to confirm.

One edge case needs a look. reader.GetValue returns DBNull.Value for null cells, so I need to check that the helper passes DBNull through unchanged and does not convert it in some way that breaks the insert. Parameter names must still run from @p0 to @p(Count-1) so they match the insert text. A test should copy a table that has nulls and mixed column types, then check that the destination rows and the returned row count match the source.